When ShowScalePrompt is called with isStartOnce set to false before any call that passes true, the prompt animates relative to a zero base scale. The object may shrink to nothing or pulse from zero. The prompt should scale around the object's real starting size no matter how the first call is made.

ShowScalePrompt resets the prompt state: isPromptClick, promptTime, isLinear, cdTime and scaleDoubleValue. It records startScale from transform.localScale only inside the isStartOnce branch. If the first call passes isStartOnce as false, startScale is never assigned and stays at Vector3.zero. The scaling logic then presumably multiplies or lerps from that zero, so the object collapses. The existing comment even calls this out as a known quirk.

I don't want to capture localScale on every call. Later calls with isStartOnce false can happen mid-animation, and re-reading localScale then would lock in an already-scaled size and make the base drift over time. So I capture it only when isStartOnce is false and startScale is still zero, before the existing branch. The isStartOnce true path stays untouched.

One edge case is an object whose real scale is zero; it just gets zero again, which is harmless. I also update the comment. A test should call the method with isStartOnce false on a fresh object, check that startScale equals the initial localScale, and check that a second call doesn't overwrite it.